The property that turns a file's layout type (`TipoArquivo`) into a category label ("Baixa", "Cessão", "Remessa", "Retorno") compares it against about two dozen raw GUID strings. Nobody can tell which bank or partner layout each GUID stands for. Adding a layout means copying an opaque value by hand, and a typo silently falls through to the empty default. The mapping should refer to layouts by readable names, using the project's existing layout identifiers as the single source for these values. The labels returned for every current layout must stay exactly the same.

Right now the getter switches on `TipoArquivo` and lists literal GUID strings under each label. Nine values map to "Baixa" and one maps to "Cessão". Eight map to "Remessa" and six map to "Retorno". Anything else returns an empty string. The logic is fine. The problem is that the literals carry no meaning. When I read this block I can't tell whether the Itaú return layout is covered, or whether a Santander "tipo U" variant was forgotten. The same GUIDs are probably also defined elsewhere in the project, so there are two copies of each value and they can drift apart.

The project already has `EnumLayoutArquivo`, which names the layouts (`LayoutBaixaBancoBrasil`, `LayoutRetornoItau`, `LayoutRecPadraoCessao` and so on). I want each case label to use the matching member. C# only accepts compile-time constants as case labels in a string switch, so those members have to be `const string` fields holding the GUID text. I should confirm that before relying on it. If they were a real enum or static readonly fields, this approach would not compile. Then I'd have to fall back to an if/else chain or a lookup dictionary, which is more churn for no gain. Keeping the switch also keeps the structure and the default branch exactly as they are.

The risky part is the mapping itself. For every GUID I replace, I have to check that the constant I pick really holds that same value, not just a similarly named sibling. For example, `LayoutRalrotroBaixa` and `LayoutRalrotroRETBaixa` both belong under "Baixa", and `LayoutElnodorRemessa` and `LayoutElnodorRemessaL` both belong under "Remessa". Swapping one for a constant with a different value would quietly move a layout to the empty default. The number of cases per label should stay at nine, one, eight and six. One useful side effect: if two constants I use happen to share a value, the compiler rejects the duplicate case label. That catches that kind of mistake for free.

Nothing else needs to change, as long as the constants already exist with the right values. The property's return strings, including the accented "Cessão" and the empty default, stay untouched. Callers that compare against those labels are unaffected. If any GUID here turns out to have no named constant, I'd have to add one. I expect they all exist, but I still need to go through them one by one.

A test should check each constant used here against its expected label. That means setting `TipoArquivo` to each member and asserting "Baixa", "Cessão", "Remessa" or "Retorno". The test should also cover an unknown value and null returning the empty string. Ideally it pins at least a few of the raw GUID strings too, so a later edit to a constant's value, or a wrong pick during this swap, shows up as a changed label and doesn't pass silently.